The Sitecore Module Explorer command code is hard to read because its names mislead. A local Guid is called "menuIDs" even though it holds the shortcut menu's command-set GUID. Elsewhere, command IDs are bare numbers. Names should say what each value is, so future command wiring is less error-prone.

In the method that attaches all the explorer menu commands, the code reads VSIXPackageIds.guidSitecoreModuleExplorerShortcutMenuCmdSet into a local called menuIDs. Later it assigns that local to menuCommandServiceProvider.MenuGroupGuid, next to MenuGroupId being set from VSIXPackageIds.ModuleExplorerMenu. The plural "IDs" suggests a collection or the numeric IDs, yet it is a single GUID. Renaming it to menuGroupGuid makes it match the property it feeds. Behaviour stays the same: the same GUID flows to the same property.

This rename is part of a wider naming cleanup. The command handlers swap magic CmdId values such as 261 and 262 for named constants on VSIXPackageIds. They also rename confusing pattern variables, for example two cases that were both called _roleContainer, and a "root" that is really the environments node. I still need to confirm that each new constant's value matches the number it replaces and the .vsct definitions, or the menu bindings break silently. No new tests are needed beyond checking that the existing commands still appear and fire.